Two problems in FIX log parsing and display. A line truncated inside the checksum, such as one ending in "10=1", makes message extraction fail, so the line is not treated as a FIX message. And for FIXT.1.1 sessions, application-level tags such as Symbol (55) and enum values such as Side=1 "BUY" show as raw numbers and codes. Both should decode properly.

When extraction finds the checksum field, it cuts the string at checksumFieldPosition + 7, which assumes three checksum digits are present. If the line stops early, as with "...10=1", Substring throws because the cut point runs past the end. The caller then probably falls back to treating the line as a plain log entry. Clamping the cut point with Math.Min to the string length keeps whatever checksum text exists and still appends the SOH. That seems better than rejecting the message, because a partial checksum still leaves the message body readable.

For FIXT, the session dictionary holds only session-level fields, so name and enum lookups for tag 55 or 54 miss it and return the raw text. I'll make both lookups fall back to in_dictionary.AppDictionary when it is non-null and has the tag. The session dictionary still wins when it knows the field. For enums, the fallback only applies if the app field has enums and contains the value. Unknown tags like 9999 should still return the number. Tests should cover the truncated-checksum extraction and the parse result not being Log, plus names and enums resolved from a FIXT session/app dictionary pair.